The report parameter dialog opened by getReportParam is shown modally but never disposed, so every report request leaves a form and its window handle for the finalizer to clean up. The dialog should be released once the user closes it, with the OK/cancel result unchanged.

Right now getReportParam creates a frmEmrReportParam and passes it the parameter hashtable and template index. It then returns whether ShowDialog came back as DialogResult.OK. A form shown with ShowDialog is hidden, not disposed, when it closes. So the dialog and its native resources stay alive until garbage collection, and that happens again on each call. The same pattern with frmCodeInput in openCodeInput gets the same treatment, so this is part of a wider cleanup of modal dialogs.

I'll wrap the dialog in a using block and keep the return inside it. Dispose then runs after ShowDialog has finished and its result has been compared, including when an exception is thrown. An explicit Dispose call before returning would need a temporary variable and would not cover exceptions. A check should confirm that OK still returns true and any other result returns false. It should also confirm that changes the dialog makes to htParam through setReportParam still reach the caller. That depends on what the form does with the hashtable, so it needs a look. Overrides of this virtual method probably deserve the same review.